Saving the blog archive settings does not stop when a database write fails. Each insert or update catches and reports its own error, so the save goes on through the remaining settings. The user may then get partial results without a clear failure. A failure should halt the save and be reported once.

Right now the per-setting insert and update helpers wrap the dbBlog.sp_BlogSettingValueInsert and sp_BlogSettingValueUpdate calls in a try/catch that calls ProcessException. The exception never reaches SaveArchiveSetting, so the loop goes on to the next setting after a failed write. One bad connection can then call ProcessException many times and leave the settings half saved. The submit handler only checks Page.IsValid and then calls SaveArchiveSetting with no handling of its own.

I'll have the helpers rethrow with a bare throw, which keeps the stack trace. Then I'll wrap the SaveArchiveSetting call in the click handler so ProcessException runs once, at the UI boundary. I could delete the helper try blocks entirely, but keeping a rethrow changes less. Any success message or redirect after the save needs a check so it isn't shown when the save fails. The other blog setting controls (search, post, rating and so on) use the same pattern and get the same fix. A test should force the first insert to throw. It should then confirm that no further writes happen and that ProcessException is called exactly once.